Across the scripts, the code style is inconsistent. There are misspelled parameter names such as obejctTransform and objecTransform, redundant `this.` qualifiers, a PascalCase local variable, and a nested block that shadows a field. These make the code harder to read and search. The wanted outcome is consistent, readable naming with no change in behaviour.

In the shop scroll's Return coroutine, three accesses to the cached transform are written as this.Transform. That includes copying its z into targetPosition, passing its position to Vector3.SmoothDamp, and comparing its x with targetPosition.x against 0.01f. No parameter or local named Transform shadows the member there, so the qualifier adds nothing. Dropping it matches how SetX(Transform, result) is already written on the next line. This is purely cosmetic: the SmoothDamp call, the threshold, the Debug.Log and the one-frame wait stay exactly as they are.

The same tidy-up goes through the other scripts. I fix the obejctTransform and objecTransform spellings in MoveUtils, Tractor, Boat and Basket. In Enemy I rename SpawnPosition to camelCase and flatten the block whose local hid the DeathParticles field, which also lets me drop this. there. DragBehaviour loses a temporary copy of the position it only read once. I'm deliberately not fixing anything I notice along the way, so the edits stay reviewable. No new test is needed beyond confirming the project compiles and scrolling, dragging and enemy death look unchanged.